In the find-one method of the Mongo database wrapper, both the first attempt and the retry inside the catch block copy the converted document into a temporary local before returning it. The duplicated path should be tidied so each branch returns the converted result directly, with behaviour unchanged.

The method looks up a single document with FindOneAs<BsonDocument> on GetCollection(Collection). If it gets null it returns NODATA with default(T). Otherwise it converts the document through lannevik.Transform.MongoToNet.Get<T> and stores the result in a local t, and only then returns FINISHED_OK with t. The catch block repeats the lookup as a retry and declares a second local t in the same way. That second local sits in a sibling scope to the first one, which is probably why the method reads awkwardly, and the locals add nothing.

I'll inline the conversion into the return tuple in both places. Nothing else in the branches changes: the null check still comes first, and an exception thrown by Get<T> still reaches the same handler as before. Pulling the retry into a shared helper could tidy this further, but that is a bigger change than this needs. A test should confirm that a missing document still gives NODATA with default(T), and that an existing one gives FINISHED_OK with the converted value.